The label-printing service is hard to read and easy to break by accident. The TSPL height budget is built from bare numbers such as 8, 4 and 2. The fallback label size is hard-coded to 50×30 mm, apart from the app's other label defaults. Several variable names also say the wrong thing: a character cap is called a line count, and a topping quantity is called a rating. I want these spots to say what they mean, with no change in printed output. A later tweak to margins or defaults should then go to one place and not drift.

Today the TSPL layout estimates the usable height as heightMm × 8, minus spaceTop, minus the literals 8 and 4, minus one lineStep. The comment above it says these stand for the start Y and the bottom safety margin. When a QR code is present it also takes away qr.SidePx + 2. These numbers are real layout quantities, and the renderer probably uses the same values when it draws. If someone later changes the start Y or the gap below the QR in the renderer, this estimate would quietly go out of step, and labels would overflow or waste space. I will express them through named constants: TsplStartY, TsplLargeBottomSafety and TsplQrSpacing. Subtraction order does not matter here. What matters is that each constant holds exactly the value it replaces, so the sum of the two margins stays 12 and the QR gap stays 2. I need to check which of the existing constants each literal matches, and whether the renderer already uses them.

BuildTsplData falls back to 50 and 30 mm when widthMm or heightMm is not positive. Offsets in the same method already fall back to AppConfig.default_printer_label_space_left and space_top. Using AppConfig.default_printer_label_width and default_printer_label_height for the size matches that pattern and gives one source for defaults. The risk is that those config values might not currently be 50 and 30. If they differ, an unset label size would print differently, so I have to confirm them before calling this a pure refactor.

The renames fix names that mislead. maxNoteOrderLines is maxChars * 3 and is compared against a string length, so it is a character cap; maxNoteOrderChars says that. ratingQuantity in the topping loop reads dto.quantity for a related item, so toppingQuantity fits. The Math.Max(1, rounded quantity) guard and the division by dishCount stay exactly as they are. The same kind of tidy-up applies across the services:
- modifierMaxChars becomes itemNameMaxChars, since it is used for regular items too.
- isFirstLine0 and isFirstLineS become discount and surcharge flags.
- response1 becomes cancelOnlineResponse.
- orderMarkedReady becomes printedOnAnyPrinter, because it checks PrintedOrderIds and not readiness.
- printer becomes printerType.
- The results of Helper.getEncryptedPlaintext, misnamed as a username or merchantOrder, become encryptedPlaintext.

These are local renames, so no behaviour should move. I will still search for any other references in each scope.

I am deliberately not restructuring the height calculation or the note truncation. Both are rough on purpose, and changing the logic would mix behaviour changes into a clarity pass.

For tests, I want to cover:
- A 30 mm label with a 19 px font and zero top offset still yields the 205.15 usable height from the comment.
- With a QR, the usable height drops by SidePx + 2.
- BuildTsplData with width and height of 0 emits the same SIZE values as before.
- An over-long order note is still cut at maxChars × 3 characters.